If the black bands are toggled off instantly while they are still sliding in, they don't stay hidden. The unfinished slide-in animation keeps moving them back onscreen, and the UI that should reappear with them gone ends up wrong. An instant toggle needs to win over any animation still running.

In BlackBands, the instant path snaps top and bottom back to a zero anchoredPosition and restores the hideWithBands elements. But Show starts DOTween tweens on those same rectTransforms. If ToggleInstant comes mid-tween, the tween is still alive and keeps writing positions on later frames, so the instant reset gets overwritten. The fix is to kill any running tweens on both rectTransforms before setting positions in that branch. I'm calling DOKill on the targets, not tracking tween handles, because the tweens are attached to the transforms anyway. Whether the alpha fades on hideWithBands also need killing is worth a check, and I'll have the test pin alpha too.

The regression test enters the start scene and builds the bands. It waits a frame, calls Show, waits 20 frames so the slide is partway, then calls ToggleInstant. After waiting 90 more frames, long enough for any leftover tween to have finished, it asserts both bands sit at Vector2.zero, the first hideWithBands alpha is 1, and no errors were logged.